Saving a record into a local table fails because the table's column description isn't read the way it is stored: a flat sequence of column names, each followed by its type. Inserts should build correctly from that description, quoting text columns and keeping columns in their declared order.

The insert builder in GameManager casts indexkey[table] to a Hashtable and walks its keys, looking up each column's type. The table description is probably a list alternating column name and type, perhaps as it comes out of Json decoding. If so, the cast throws and no row is written. Even with a Hashtable, key order is arbitrary, so the generated column list would not follow the declared schema. I'll cast to List<object> and step by two, taking the name at i and the type at i + 1. The rest of the loop keeps its current behaviour: text values go in double quotes with embedded quotes doubled, other values are appended raw.

An odd-length list would index past the end at i + 1, so I'll confirm the schema source always supplies pairs. A test should insert a row with both a text column and a numeric column. It should check that the column order matches the declared order, that a text value containing a double quote is escaped by doubling it, and that the numeric value is unquoted.